The daily task reset countdown shows a wrong value when the server time is less than five hours past its day boundary. It can show more than 24 hours left. It should always show the real time until the next reset, within one day.

The countdown is currently 86400 minus (serverRemainTime() − 18000) % 86400. The comment's example works: 20000 gives 84400. The problem is C#'s % operator, which keeps the sign of the left operand. When serverRemainTime() is below 18000, the difference is negative, so the remainder is negative. For 10000, the remainder is −8000, and dayTaskCountDowm becomes 94400, which is more than a full day. The correct answer is 8000, because reset comes 18000 seconds after the boundary.

I will normalize the remainder into 0..86399 using the double-modulo form: take the remainder, add 86400, then take the remainder again. Simply adding 86400 before a single modulo would only work for differences no lower than −86400. The double form handles any value. The rest of the formula stays the same, so a zero remainder still gives 86400. The guard that stops a second DayTaskResetCutdown timer is not touched.

A test should check three inputs. 20000 should give 84400. 10000 should give 8000. 18000 should give 86400. It should also confirm that a value more than a day below 18000 still gives a result between 1 and 86400.